The local SQLite storage is split across too many file kinds (DB, Setting, Message, Config, Frame and a quote-specific one), and their names say nothing about how long the data is meant to live. That makes it hard to tell which tables are safe to throw away when the daily database is rebuilt and which hold user settings that must survive. I want storage to fall into two plain categories: per-day data that can be dropped and recreated, and durable data kept across runs. Every caller, including client startup, should use the matching category.

At startup the client initializes the DB file and creates SqlConfig and UserConfig in the Setting file. If a marker file "./update" exists in the working directory, it drops EX_Stock from Setting and deletes the marker. It then reads SqlConfig. When DBUnCompleted is greater than zero, it resets UpdateTime on the config and on every EX_Stock and EX_CollateralSecurity row, then drops and reinitializes the DB file. When there is no SqlConfig row, it adds a fresh one. The logic works, but which file holds what is implicit in names like DB and Setting.

The DB file is the one this code drops and rebuilds wholesale, so it maps naturally to Day. Everything currently kept in Setting, such as SqlConfig, UserConfig and the stock and collateral timestamps, has to outlive a rebuild, so it maps to Durable. The other files point the same way: the scan-order file list and settings (previously Message and Config) and the auto-transfer cache (previously Frame) all become Durable. The quote-side max-UpdateTime query becomes Day.

I could keep the old enum members as aliases for the two new ones. That would hide exactly the confusion I want to remove, and new code would keep choosing between six names. So I change the callers directly, and let the compiler find anything that still uses a removed member. Startup is the most sensitive caller because it decides what gets destroyed. Only the Day file may be dropped there, and the SqlConfig update that follows the drop must land in the durable file so the incomplete-DB recovery is remembered.

One thing needs a closer look. Elsewhere EX_Stock is now read from Day for its largest UpdateTime, while startup drops EX_Stock and resets its UpdateTime in Durable. I need to confirm which file the stock table actually lives in, so the one-time marker drop and the timestamp reset hit the same table that the refresh later reads. Otherwise the forced full reload would quietly do nothing. The existing condition `(dbUncompleted > 0) && dbUncompleted is int` and the order of the table creation come before the SqlConfig query, and I leave both as they are.

AppLog is now consumed as a static class rather than a namespace, so the import becomes `using static GALRETRA.UI.Utility.AppLog`. Logging calls can stay unqualified that way. While touching the imports, I drop the ones this file no longer needs, such as the view-model, trade and database-struct namespaces. I still need to check that nothing here depended on them. Other files need the same enum and import updates, and an unrelated rename of EditorType.Update to Modify appears alongside this work.

Tests should pin down a few cases. On a fresh install, SqlConfig and UserConfig are created in the durable file and a default SqlConfig row is added. When DBUnCompleted is positive, only the Day file is dropped and reinitialized, while UserConfig and the reset SqlConfig survive in Durable. When the "./update" marker is present, EX_Stock is dropped once and the marker is gone afterward, so a second start does not drop the table again. I would also confirm that the stock refresh after a forced reset actually requests all stocks again.